When an FTP transfer gets no response at all and no proxy is configured, the error is reported as if a proxy could not be found. Also, a log file path in a missing folder makes the transfer fail unhandled instead of returning the log-file failure code.

In the FTP branch of the WebException handler, the code casts e.Response to FtpWebResponse and reads StatusCode. When nothing answered, e.Response is null, so this throws. The handler further down probably turns that into a proxy-not-found result, which is misleading when proxyServer is empty. I'll keep that path for the proxy case, where a missing response really does point at the proxy. Without a proxy, I'll use FtpStatusCode.Undefined so the switch handles it as an unrecognised code. I still need to check what that case returns. A short comment should record the two meanings.

For logging, File.Delete(logfile) runs before the try. If the folder does not exist, it throws DirectoryNotFoundException outside the handler that yields the log-file failure code. Moving the delete inside the try fixes that. A test should expect RC_LOGFILE_FAILURE for a log path like no-folder/doTransfer.log.